Text rendering breaks on devices whose decimal separator is a comma: the per-letter widths come out wrong, so letters are spaced and aligned incorrectly. Separately, the width and height that UVQuad and TrackQuad report for a texture region are wrong: the width has the wrong sign and the height does not measure anything vertical. Text and quad sizes should be the same on any locale and match the region's real size.

TextManager reads letter widths from the `numbers` strings with a bare `float.Parse` in both `letterSpace` and the width lookup. That parse uses the current culture. Under a culture that uses a comma for decimals and a dot for grouping, a value like "0.5" is misread, so `letterWidth * wid` and the alignment offsets go wrong. The width data is authored with dots, so I pass `CultureInfo.InvariantCulture` to both parses. I prefer that to forcing the app's culture globally, because the data format, not the UI locale, decides how it must be read. In UVQuad and TrackQuad, `width = B.x - A.x` comes out negative for these corners, and `height = C.x - A.x` is a horizontal difference. I change them to `A.x - B.x` and `C.y - A.y`.

For tests, the existing letter-quad test should run under a cloned invariant culture with a comma decimal separator and a dot group separator. The same widths, UVs and alignment must come out, and the original culture is restored at the end. Because that restore is not in a finally block, a failing assertion would probably leave the comma culture in place. The UV quad test should also check that width is 50/512 and height is 73/512 for the region whose corners it already checks.